The project no longer builds because CustomEvents is now a class rather than a namespace, so its members cannot be imported the old way. Also, a manually entered item-priority demand is recorded with the "Other" demand type instead of "Manual". Planners cannot tell manual demands apart.

This file imports PrilaDex.Manufacturing.Core.Services.CustomEvents with a plain using directive. CustomEvents is a type, not a namespace, so that directive no longer compiles. A using static directive brings its members back into scope without qualifying every call site. Another business file in the same namespace needs the same fix, and a file in the Core namespace does the same for GlobalIntegration. Elsewhere, references to Defs and Result become Module.Defs and Integration.Utils.Result, probably because those short names are now ambiguous. I should check whether any Defs or Result reference in this file is affected the same way.

The other fix is semantic. The factory call builds a demand with the default due date from Manufacture.GetDefaultDueDateOther and PlanType.ManualItemPriority, but it passes PlanningDemandType.Other. For a manual item-priority plan it should pass PlanningDemandType.Manual. Keeping the "Other" due-date helper is probably fine, but I need to confirm that the Manual enum member exists and that filters or reports keyed on Other do not silently lose these rows. A test should create this demand and assert that its type is Manual and its plan type is ManualItemPriority.